When the delivery operation screen opens or closes, the station UI sends the older station-group login get/query messages. It should instead register and drop the admin user's session on the station group, the same way the receive screen now does. That way the server tracks who is operating each group consistently.

Today DeliveryOperation sends MessageType.StationGroupLoginQuery with a StationGroupIdRequest when it loads and its DataContext is a DeliveryOperationViewModel. When it unloads it sends StationGroupLoginGet. The receive operation screen is moving from its own StationUI_Load/UnLoad messages to DELIVERY_ADD_ADMIN_USER_SESSION_TO_STATION_GROUP on load and DELIVERY_REMOVE_ADMIN_USER_SESSION_TO_STATION_GROUP on unload. The delivery screen should use the same pair so both screens announce their presence to the server the same way. The simplest fix keeps the same StationGroupIdRequest payload and the same DataContext guard and swaps only the message type in each handler. I'm not changing the registration or station-status setup.

The server side needs a look. Handlers for the add/remove messages must exist. Anything that still replies to the old login query may stop being triggered from here. A test should check that loading sends the add message with the view model's StationGroupId, that unloading sends the remove message, and that neither is sent when DataContext is not the view model.